The passenger voice script is harder to read than it needs to be. It has an empty public constructor that does nothing. Every clip picker for greetings, goodbyes, missed stop, high and low speed, complaints, hard braking and "can open" first stores a random index in a throwaway local and then uses it on the next line, and this is repeated across every voice type and both sexes. Please tidy this up so the script is shorter and easier to scan. Clip selection, cooldowns and the null fallback must behave exactly as they do now.

The script has two families of clip pickers. One is a set of per-category methods that switch on `sexo`. The other is a method that switches on `TipoDeFala` and then on `sexo` inside each case. In every branch the code calls `UnityEngine.Random.Range(0, qtdeVozesHomem)` or the matching `qtdeVozesMulher`, stores the result in `num` or `num2`, and on the next line returns `homem[num]` or `mulher[num2]`. The locals are never used again, so each pair of lines is really one expression split in two. There is also an explicit public parameterless constructor with an empty body. For a MonoBehaviour that adds nothing, because the compiler provides the same constructor when none is declared, and Unity creates these components itself anyway.

My plan is to remove the empty constructor and fold each random index directly into the array indexer. The alternative the code seems to invite is one generic helper that takes a voice group and a sex and returns a clip. That would cut far more lines, but it reshapes every method and mixes a structural change into what should be cosmetic. The cooldown handling and the comments about when it starts sit in each category branch, and I want those to stay untouched. Inlining keeps every method the same shape, so review stays trivial.

I need to check behaviour stays identical. With the local, `Random.Range` ran first and then the array field was read. Inlined, C# evaluates the array reference first and then the index argument, so `Random.Range` still runs exactly once per pick. The global random stream is therefore consumed the same way. If an array were null, the old code called `Range` and then threw on indexing. The new code reads the null reference, calls `Range`, and then throws on element access. So the call still happens and the failure is the same. The comment about the exclusive upper bound and empty arrays still applies word for word: with a count of 0, `Range` returns 0 and indexing throws. I'll leave that comment where it is.

The `default` branches that return null, and the outer-switch paths that `break` and fall through to a null return after the cooldown has started, stay as they are. I'm not changing those semantics. The comments noting that `default(Sexo)` lands there remain accurate.

Nothing else should need to change. The constructor was public and parameterless, and removing it leaves the implicit one with the same signature. Any code that does `new VozesPassageiros()` would still compile, though for a MonoBehaviour such calls are probably absent; a quick search is worth doing. The method signatures, the field names such as `qtdeVozesHomem` and the statics like `acabouDeTocarVozesPodeAbrir` are unaffected. Removing the locals also removes any chance of clashing names inside the nested switch blocks if that method grows later.

For a test, I'd seed the generator with `Random.InitState` before and after the change and assert that each category returns the same clip for `Homem` and `Mulher`. Then I'd assert that an unset `Sexo` still returns null. I'd also keep a check that every voice array has at least one clip, since the indexing still depends on that.